Several callers want to read from GameSession under names it does not have: the current wave number, the hero the local player controls (or the one still waiting to be placed), whether a transition is active, and building placement. They fail to resolve today. The session should expose these names so those callers work against the existing behaviour.

GameSession already has the underlying pieces. The wave lives in the `stage` field. `GetCurrentScreen()` returns the Caster for the local player, either the one in control or the one still waiting to be placed. `IsTransitionActive()` reports whether the session is running behind the transition screen set through SetTransitionActive. `TryPlaceEntity` places a building at a cell for an owner, with broadcast and ignoreLimit options. The callers use other names for these, so the fix is thin internal forwarders and no new logic. That fits what is happening alongside in Hero, which gains a set of short accessors over Level, Target, Items and the like.

I keep each forwarder a pure pass-through. `Wave` is read-only. `TryPlaceBuilding` keeps the same parameter order, the `out Building` and the `ignoreLimit = false` default, so placement behaviour is unchanged. `Q()` and `w()` are unclear names, so I document them. A test should check that each alias returns exactly what its target returns, for example that placement through `TryPlaceBuilding` matches `TryPlaceEntity`.